The level tests and the shared play base class each carry their own copy of the "kill every enemy as it appears until a condition holds" loop. The copies have started to differ. I want one shared behaviour that any play test can use, so test helpers stay consistent and short.

LevelTests has a private static Alive helper that lists active enemies, optionally filtered by type. Its ClearWave runs up to 900 frames: each iteration damages the first live enemy for 1000 or steps the engine, and it stops once cleared.Count changes. Play.WinLevel runs almost the same loop for up to 3000 frames until the game-over callback reports a win. It picks the enemy with its own FirstOrDefault and null check instead of Alive. Neither test file needs its own copy.

I'll move Alive into Play as a protected static helper. I'll also add a protected loop there that takes a completion predicate and a frame budget. ClearWave and WinLevel keep their frame limits and assertions and just pass their condition. LevelTests then loses its Alive copy, and KillNext probably still calls Alive, now through the base class, so that needs a check. Play also needs System.Collections.Generic for List. The existing wave and win tests should still pass, which confirms the refactor.